In the broken/lost key flow, cylinders are still filtered and marked as programmed or not by looking at the old BRISANIA group A/B values. The cylinder group properties are being renamed to CLIQ naming, and this view model needs to follow that naming so it keeps building against the cylinder model.

When the view model builds its list of affected cylinders, it skips any cylinder whose group A and group B values are both zero or less. Later, when it decides whether a cylinder counts as programmed for side A or side B, it marks it as not programmed if the matching group value is zero or less. All three checks read BRISANIAGroupA and BRISANIAGroupB. Those group properties on the cylinder probably move to the names CLIQGroupA and CLIQGroupB elsewhere in this change, so the old names will stop compiling here.

I only swap the property names and leave the comparisons alone. Each check keeps its `<= 0` condition, and the skip still needs both groups to be unset before it moves on. I need to grep the rest of the project for any remaining BRISANIA group references. A test should confirm that a cylinder with both CLIQ groups at zero is skipped, and that a cylinder with only one group set is marked not programmed on the other side.